When this task finishes, its final status is probably not being set. The run ends without being marked Completed, or CompletedWithErrors when the error email goes out. The outcome should be recorded correctly so monitoring shows how each run ended. The error-email call should also keep resolving to the enterprise library's email helper.

At the end of the run, the code collects errors into an HTML list and calls Email.SendErrorEmail. It then promotes the status, but only if this.TaskStatus is still TaskStatusEnum.InProcess. The status the task holds at that point is probably the enum's default, which is spelled Unkown, not InProcess. If so, both branches are skipped and the run never records Completed or CompletedWithErrors. I will compare against TaskStatusEnum.Unkown in both places instead. I could set InProcess when the task starts, but that likely means touching shared task code, which I have not checked yet. Any status set elsewhere, such as a failure, must still be left alone.

With the library changes going in, the bare name Email may become ambiguous or bind to the wrong symbol. An alias to Calvino.EnterpriseLibrary.Email pins the call. Tests should cover three cases: a run with errors ends CompletedWithErrors, a clean run ends Completed, and a pre-set status is not overwritten.